AesCipher has no way to take the AES key information that ArchiveWriter keeps, and that key information holds nothing. The cipher needs to carry a key size (128, 192 or 256 bits, defaulting to 256) and size itself from it before a key is set, so any of the three AES variants works.

The key-information class is empty, and AesCipher has nothing that accepts it. The only related code is the KeySize enum, whose explicit values 0, 1 and 2 map to the three key sizes. I'm giving AesKeyInfo a Size field that defaults to Bits256, and adding eoa, which sets up every size-dependent field from it. Because the enum values are stable integers, I can derive everything from them with arithmetic. keyLength is 4 + 2 × size, which gives 4, 6 or 8 key words. rounds is keyLength + 6, which gives 10, 12 or 14. A lookup table or a switch would work too, but the formula keeps the three cases in step with the enum.

In eoa, blockSize is fixed at 4. The key array is keyLength × 4 bytes. The state is 4 by blockSize. The schedule has blockSize × (rounds + 1) rows of 4 bytes. The IV and all the block buffers are 16 bytes. Every array starts zeroed, so nothing from an earlier key carries over. How ArchiveWriter hands over its key info still needs a look. Tests should check each KeySize value for the key length, round count and schedule size, and confirm that an untouched AesKeyInfo gives the 256-bit layout.